In the registry helper, the two switches over registry value types label the QWORD case with an explicit cast, while every other type such as REG_MULTI_SZ and REG_NONE is used bare. I want the QWORD case written like the others, with QWORD values still typed and read correctly.

Two switches treat REG_QWORD differently from its neighbours. One maps the raw type code to a RegistryValueKind and sets regKey.ValueType to QWord. The other reads the value, calling RegistryAPI.RegQueryValueEx into an Int64 and returning it. In both, the label is (int)REG_QWORD, while REG_MULTI_SZ and REG_NONE appear without a cast. That probably means REG_QWORD's declaration once differed in type from the other constants, or the cast is simply redundant. I want every case label to use the constant directly, so the switch reads uniformly and no cast can hide a type mismatch.

Before I drop the cast, I still need to check how REG_QWORD is declared. If it is already an int constant like its siblings, the bare label compiles and means the same thing. If it is not, its declaration has to become an int constant for the switch to compile. Keeping the cast is the other option, but it only adds noise and could mask a wrong declared type. A test should pin down that a QWORD value is reported as RegistryValueKind.QWord and that reading it still returns the stored 64-bit number.